The block-insertion dialog in PointEditor names its scale inputs FirstTextBox, SecondTextBox and ThirdTextBox (with labels firstLabel, secondLabel, thirdLabel) and stores the parsed rotation in a field called ParsedValue. The summary comment on that field says it is the block's rotation angle, and the three boxes sit in the scale group, but nothing in the names says so. Anyone reading the dialog, or the code that reads these internal members, has to trace the layout to work out which box is which axis. The names should say what each member holds, and the dialog should behave exactly as it does now.

The dialog declares three internal text boxes and three private labels inside scaleGroupBox. Their vertical positions give the order: the first box is at y 27, the second at 53 and the third at 79. They pair with the labels at y 31, 56 and 79. ResetFields fills all three with default strings from StringTable and disables them. Only FirstTextBox_TextChanged does any work. If the text does not parse as a double, it clears the box. The other two handlers are empty. At the end of the field-reading step, ValueTextBox is parsed into ParsedValue, and the summary comment on that field names it the block's rotation angle.

The trouble is naming only. "First", "Second" and "Third" describe position, not meaning. "ParsedValue" says how the value was obtained, not what it is. The fields are internal, so code elsewhere in the assembly probably reads them. Whoever writes or reviews that code has to check the designer layout to know that the first box is the X scale or that ParsedValue is an angle. The group box they sit in, and the comment on the field, already tell me the meaning. I will read the three boxes top to bottom as X, Y and Z, the same pattern the offset group uses with XTextBox, YTextBox and ZTextBox.

I will rename to ScaleXTextBox, ScaleYTextBox, ScaleZTextBox, to scaleXLabel, scaleYLabel, scaleZLabel, and to RotationAngle. The three TextChanged handlers take the matching names so the event wiring stays readable. The Scale prefix matters because the dialog already has plain XTextBox, YTextBox and ZTextBox for the offset. Bare axis names would collide or confuse. I also considered grouping the scale values into a vector or a small struct, but that changes how callers consume the dialog. It is a larger, riskier change than a rename. The designer-style comment headers in InitializeComponent should follow the new names too, so the generated-looking sections still match their members.

None of the runtime properties change. Location, Size and TabIndex stay the same, and each Name and Text assignment still calls StringTable.StringTable.aml with the same index. The control Name values at runtime are therefore unchanged, and anything that looks controls up by Name is unaffected. The validation logic in the X handler stays as it is, and so do the empty Y and Z handlers. I am deliberately not touching behavior in this step. If the Y and Z handlers should validate like X, that belongs in a separate change.

Because the members are internal, the rest of the work is in other files. Every reference to FirstTextBox, SecondTextBox, ThirdTextBox and ParsedValue across the project has to move to the new names. The calling code that builds a block reference from the dialog's scale and rotation is the likely place. The compiler will catch any reference I miss. Reflection or string-based access to these field names would not be caught, so I still need to search for those. If a designer resource file exists for this form, it should be checked for stale member names as well.

A test should pin down that behavior is identical. After ResetFields, the three scale boxes hold the same default strings as before and are disabled. Typing non-numeric text into ScaleXTextBox clears it, while Y and Z accept anything as before. After the field-reading step, RotationAngle equals the parsed ValueTextBox text, and it is zero when that text does not parse. At minimum, the whole solution must build cleanly after the rename.